The 0.1-degree angle tolerance (0.0017453292519943279 radians) is written out as a bare literal in many places: parallel and perpendicular checks, default parameters, and fallback values. It should be defined once and referenced by name everywhere, so the value is consistent and easy to find and change.

In this file the literal appears three times. It is the threshold for the parallel check that throws before projecting a run's cross-section onto a vector. It is also the fallback assigned to angleToler when a caller passes zero or less, in two separate methods that then compare two MEP elements. The same number is repeated across other files: XYZ extension defaults such as IsParallelTo, IsPerpendicularTo and IsHorizontal, section-view checks, tee-branch detection and picker predicates. A typo in any one copy would quietly change geometry decisions, and nothing ties the copies together.

I'll point every use at a single Constants.AngleTolerance with the identical value. It has to be a const rather than a static readonly field, because C# optional parameter defaults must be compile-time constants. Behaviour should not change. A test can assert the constant equals 0.1 × π / 180. It can also check that angleToler ≤ 0 still falls back to that value. The remaining literal occurrences across the project still need to be searched for and replaced.